Two native calls hand results back through string parameters: the XML output of TranslateXMLInputFile and the outbound MRS of ProcessPatientDataLinkRequest. Whatever the DLL writes there never reaches managed callers. Both outputs should come back readable so callers can use the translated XML and link response.

Today both parameters are declared as plain `string`. The marshaller passes an immutable string as a one-way copy, so anything the native side writes into that buffer is thrown away, and writing into it is risky anyway. An output buffer needs a `StringBuilder`, which the marshaller copies back after the call. For `pstrXML` I keep the default marshalling, matching `error_message`. For `outboundMRS` I mark it `LPWStr`, because the native routine probably fills a wide buffer. That still needs checking against the DLL's header.

Callers now have to create a `StringBuilder` with enough capacity before the call, sized to what the DLL may write, so every call site needs a look. I'm also turning the one-byte `ByValTStr` fields in the structures into `char`, since a size of 1 holds only the terminator, and making `dfOFC` public so it can be set. A test should check that those char fields marshal at their offsets and round-trip.